The Team games screen has no coverage for Team Last Man Standing or Team Long Live The King, the entries below Capture The Quill. Nothing checks that either mode, played with bots on both teams and the score limit at 1, reaches the match complete screen, that its Continue returns to the front end, or that the saved replay records the mode that was actually picked. The Soccer test also walks to Team games by hand with its own key presses and sleeps. I want both team modes covered end to end, without another copy of that navigation.

The Soccer test reaches Team games through its own sequence. It goes to the main screen, presses Down and waits for GameTypeSelectionScreen. After a one-second pause it presses Up twice, which wraps past Random Options to Team games, and waits for TeamGameTypeSelectionScreen. Another pause, then Tab Tab Up and a wait for CharacterSelectScreen, then a two-second pause. VersusMatchEndTests.OpenGameType already does the same open-Versus, move, wait-for-character-selection steps for ordinary game types, with the same pauses. Its only gap is the extra menu level that Team games adds.

A new test for two more team modes would mean copying that block twice more. So I will give OpenGameType an optional teamKeys string that defaults to null. When it is set, the helper treats the highlighted entry as Team games: it presses Return, waits for TeamGameTypeSelectionScreen, failing with "Team games did not open", pauses a second, sends the keys, and then carries on to the existing wait for the character selection. Callers that pass only downs see no change. I will reach Team games with five Downs rather than the Soccer test's Up Up. Both should land on the same entry, since two Ups wrap past Random Options. Using downs keeps the helper's single way of choosing an entry, and the Soccer test shrinks to one call with "Tab Tab Up". Its comment about Tab adding Soccer stays, since those keys still matter.

The new test is a theory over two cases: "Down Down" for Last Man Standing and "Down Down Down" for Long Live The King. It uses -keyboardPlayerOne so that bots fill both teams. It launches with ScoreLimitOne and ControlsLoadingScreen, as Soccer does, and then runs VersusMatchEndTests.RoundsToMatchComplete with "TeamDeathmatch" and 5. From how it is named and called, that helper probably plays rounds until the TeamDeathmatch match complete screen appears, presses Continue and waits for the front end. Five rounds matters because in Long Live The King the fighter that leaves through the tear wins the round alone, so a second round win for one side can take several rounds. That bound needs checking against what the helper actually counts.

Reaching match complete does not prove the right mode was launched. Both cases show the same TeamDeathmatch screens, so a wrong key count would still pass. To pin that down, after game.Check I read the first .rpl file under the run's home, in Paperbound/GameRecords. I assert that it contains "<GameType>TeamDeathmatch</GameType>" and the scoring mode name, LastManStanding or Kingliness. This needs System.IO in the file. I only check for the scoring-mode name as a substring, because I am not sure how the replay lays that value out.

The test should pin down the sequence from launch through match complete and back to the front end for each mode, and that the replay names both the game type and the chosen scoring mode. The Soccer test should behave as before, now through the shared helper.